The report-layout pickers on the report forms are bound to a lazy, unmaterialized query over the report list. The lookup's data should instead be a fixed, concrete list taken when it is assigned. It should show only non-deleted entries, in recId order, with "Default" (recId 0) included. That way it behaves predictably and works with controls that expect a real list.

Right now each form builds oReportList, appends a "Default" entry with recId 0, and assigns reportInfoBindingSource.DataSource the result of Where(...).OrderBy(cl => cl.recId) directly. That is a deferred IOrderedEnumerable. It is not an IList, so the binding source probably has to wrap or re-enumerate it. Each enumeration re-runs the filter and sort over whatever oReportList holds at that moment. Comments in some forms already note that later changes to the list can show up in the lookup. Appending ToList() captures one filtered, sorted snapshot that the binding source and lookup can index directly. I prefer this to keeping the query and then rebinding or resetting the source elsewhere.

The filter itself stays as it is, including this file's null-as-not-deleted check, so Default still sorts first. The same line appears in many report forms, in load and refresh paths alike, and each one needs the same treatment. The comments that describe a lazy query become wrong and probably need rewording. A test should confirm that after the assignment the DataSource is a list, that it holds only non-deleted entries in recId order, and that later additions to oReportList no longer appear until the next assignment.